The information window test covers only the promotion page, opened the way the main screen's promotion pop-up opens it. Nothing checks the usual path: the menu opening the window on its attributes page. Nothing checks either that the window's tabs act as one group, so that picking another tab clears the attributes toggle and hides that page. A regression there would leave two pages showing at once and go unnoticed. The test should cover this path as well.

Right now the test pushes a promotion-level message and opens INFORMATION straight on SubGUIType.PlayerUpSubWnd with GUIType.NONE as the caller. It then asserts that toggles[1] is on and the promotion page is active, showing "second". The attributes entry point, SubGUIType.INFORMATION called from GUIType.MENU, is never exercised. I want to open it that way first and assert that toggles[0] is on and subWndArray[1] is active. That implies the attributes page sits at index 1 and the promotion page at index 0 while their toggles are the other way round. That mapping is worth pinning, because it is exactly the kind of thing that breaks quietly.

Next I click the "ClothTab" child of the window through UIHost.Click. I assert that the click lands, and that afterwards neither toggles[0] nor subWndArray[1] is still on. That shows the tabs really form a single group. I would rather do this in the same test than start a new one. Reopening on PlayerUpSubWnd after the click also covers switching sub-pages on a window that is already open, not only a fresh open. The existing promotion assertions stay as they are. I still need to confirm that "ClothTab" is the real child name under the window path, and that reopening from NONE after MENU does not trip over the caller bookkeeping. The class summary also needs its wording changed to describe both openings.